The map-chip drawing routine is hard to read because several of its locals have meaningless names: a visibility test, a saved frame number, a neighbouring chip, and a choice between two draw lists. Some indexing expressions also carry casts that the same routine does without elsewhere. Anyone changing the night-time frame remaps or the layer ordering has to decode these first. Please give these locals names that say what they hold and make the neighbour indexing consistent, so the logic reads plainly. What gets drawn, in what order and at what depth, must not change at all.

In this routine, after `bodyListBits` and `viewListBits` are computed from the front clips, a boolean called `flag2` decides whether the body is drawn at all. It is true when either list overlaps a clip. Inside the body, `num22` saves `frameNo` before the night-time remap for model 108, and a later comparison against it clears `offsetNormalMode`. `mapchip2` is the cell one row up and one column right, used for frame 23 of model 108 to push an extra layer above that neighbour's depth. `flag6` chooses between the view-flag list and the body list for the final `InsertGameObject` call. None of these names says what the value means, and the comments around them have to do that work.

So the need is purely readability. I want `bodyVisible` for the gate, `sourceFrame` for the pre-remap frame, `upperRight` for the neighbouring chip and `useViewList` for the list choice. Each name matches what the nearby comment already describes. That lets a reader check the comment against the code instead of mapping a number to a meaning. I keep the booleans as named locals rather than inlining them into the `if` and the ternary. The conditions are long, especially the `useViewList` one with the flag mask, the outdoor check and the two model ids, and a name there is worth more than saving a line.

The other tidy-up is the model-115 neighbour check. It indexes `mapchips_` with `(int)mapChip.yi_` and `(int)(mapChip.xi_ - chipModel.sizeWidth_)`, yet the frame-23 lookup further down indexes the same array with `mapChip.yi_ - 1` and `mapChip.xi_ + 1` and no casts. That suggests `yi_` and `xi_` are already integers, so the casts do nothing. I still need to confirm the declared types of `yi_`, `xi_` and `sizeWidth_` before dropping them. If `sizeWidth_` were wider than int, the subtraction would no longer compile as an index, and I would rather find that out than hide it. I leave the `(int)mapChip.deck_` cast alone in both places. `deck_` may well be a different type, and this work is not about it.

Edge cases are mostly about not changing meaning by accident. The rename of `num22` must cover both places it is used: the assignment before the frame remaps and the `!=` check after them. Otherwise the offset reset for remapped night frames would compare the wrong thing. I also need to check that none of the new names is already a local elsewhere in this long method. In particular `sourceFrame` and `upperRight` could plausibly appear in nearby blocks and would either collide or shadow something.

Nothing outside this method should need to change, since all four are locals. The bounds assumptions the comments describe stay as they are: the neighbour one model-width to the left must stay inside the row, and the frame-23 check needs yi ≥ 1 and a cell to the right. That is deliberate, since this is not the place to alter them.

A test, or a before-and-after capture of the inserted game objects, should pin down that output is identical. Model 108 at night with `ints[68] == 1` should still draw remapped frames with offset 0. Frame 23 should still add its layer only when `upperRight` is deeper. Layer 1 should still be skipped beside model 115. Models 45 and 61, and flagged outdoor models, should still go to the view list.